The stub classes in the Cassia.Fakes namespace are hard to read. Each stubbed member of ITerminalServer, plus its Dispose, repeats a long cast of the observer to the fully qualified stub observer interface before calling Enter, and checks its delegate with an `(object)` cast before invoking it. The same noise appears in the ITerminalServerHandle and IClientDisplay stubs. These casts add nothing. I want the stubs tidied so each member reads plainly. Tests that depend on them must behave exactly as before: observers are notified the same way and configured delegates run the same way.

Every stubbed member follows the same pattern. It reads an observer. If the observer is non-null, it builds a System.Delegate for the member being called and passes it to the observer's Enter method. Methods build it with a FakesDelegates constructor and property getters build it with StubRuntime.BindProperty. The member then copies its configured delegate, such as Close, GetProcessInt32, HandleGet or ShutdownShutdownType, into a local, invokes it if it is not null, and otherwise falls through to the code that follows. The noise sits in two places. The observer is cast to the fully qualified IStubObserver interface before Enter is called, and the local delegate is cast to object before it is compared with null.

The observer cast is probably redundant. The local is most likely already declared as IStubObserver, or as a type that exposes Enter directly, so the cast adds length without changing which method is bound. I still need to check the observer's declaration. If it turns out to be typed as object, or if Enter is implemented explicitly on some concrete type, the cast is doing real work and must stay.

The `(object)` cast on the null check exists to force a reference comparison rather than the delegate equality operator. When one side is null, both forms give the same answer, so plain `!= null` keeps the meaning. It is also what anyone reading the code would expect to see. I could also switch to the null-conditional invoke form, or to `is not null`. I won't, because those would reshape the methods with return values, where the fall-through after the check matters. Dropping just the casts keeps the control flow identical and makes the edit easy to review.

A few cases need care so nothing shifts. The delegate is still copied into a local before the check, so a field that is cleared concurrently still cannot cause a null invocation between the check and the call. The arguments passed to Enter stay exactly as they are: the interface type, the delegate, and, where there is one, the parameter (processId, sessionId or type). The Dispose stub still reports `typeof(System.IDisposable)` rather than ITerminalServer. The delegate construction stays fully qualified with `global::` even where the local declaration uses the shorter FakesDelegates name. I am not touching that inconsistency here, so the scope stays at the two casts.

The same pattern appears in the ITerminalServerHandle stub, including its `nint` Handle getter, and in the IClientDisplay stub with BitsPerPixel, HorizontalResolution and VerticalResolution. I will apply the identical edit in each file so the stubs stay uniform. Any other stub classes in this namespace probably share the pattern and still need a look.

No behaviour should change, so the existing tests are the main guard and should pass unchanged. A focused test is still worthwhile. Attach an observer to the ITerminalServer stub, call a method with an argument such as GetProcess, and assert that Enter receives the ITerminalServer type and the processId. Then assign GetProcessInt32 and check that its return value comes back. Finally, leave a delegate unset and confirm the member takes its fallback path rather than throwing. One property getter, such as IsOpen, should be covered the same way through BindProperty.